The GL buffer object wrapper has boolean-returning methods that wrap native results in redundant `? true : false` ternaries and a throwaway local before returning. This makes simple pass-through calls harder to read. I want them cleaned up to plain direct returns, with behaviour unchanged.

In the static availability check, after the static-constructor guard, the code sets `result` to `NativeModule.IsGLBufferObjectAvailable() ? true : false` and then returns it. `IsValid` has the same ternary around `NativeModule.IsGLBufferObjectValid`. A ternary that maps a bool to itself adds nothing. In the availability check I can return the native call directly.

`IsValid` is different. There I keep the local, because `GC.KeepAlive(this)` has to run after the native call and before the return, so the wrapper isn't collected while the unmanaged handle is still in use. Returning the call inline would move that call past the return, and it would never run. So I only drop the ternary there. Nothing changes observably. The GL context wrapper has the same ternary pattern in `SwapBuffers` and `IsValidForCurrent`, plus redundant locals elsewhere, so I'm tidying it alongside for consistency. Existing tests should still pass, and no new test is needed.